The parameter name `includedDeleted` on `GetClassesByDate` reads awkwardly and does not say what it controls, which is whether deleted classes are included. The parameter should read naturally, in both the implementation and the interface, because callers using named arguments see this name.

`GetClassesByDate` takes a boolean `includedDeleted`, defaulting to true. It returns classes created before the end of `to`. A class marked for delete still comes back when the flag is set and its `MarkedForDeleteOn` is on or after the start of `from`. The name is grammatically off. `includeDeleted` states the intent. The same method is declared in an interface with the same misspelled parameter, so I rename it there too to keep the two consistent. While I'm there, I also fix `middlesNames` to `middleNames` in `IEditStudent.EditAsync`.

The rename leaves the query logic alone. The comparisons, the date truncation and the default stay exactly as they are. The rename matters at compile time only for callers that pass the argument by name, as `includedDeleted:`. I probably need to search for those and update them. Likewise, any implementation of `EditAsync` should match the corrected parameter name. No new test is needed beyond confirming the build and existing tests still pass.